When an event carries a standard property whose value is null, building the string data throws instead of skipping that entry. JsonData entries with null values are already skipped. Standard properties should behave the same way, so that one missing value does not break the whole event.

Right now the loop over StandardJsonProperties adds an entry whenever Event.TryGetProperty succeeds and the key is not already in data, and it always calls value.ToString(). If the lookup succeeds but gives back null, that call throws a null reference exception. The JsonData loop right after it already guards with value != null, and its comment even points out that the two loops differ on this. That difference is the cause.

The simplest fix is to add the same null check to the standard-property condition. That way a null is skipped, not written as an empty string or the literal "null", which matches the JsonData behaviour. It also leaves the key unclaimed, so a later source can still fill it. The comment on the JsonData loop then needs to say both loops agree. A test should check that a standard property with a null value gets no entry and throws no exception. It should also check that non-null values are still added.